The adapter code that fills criteria editors still uses the old editor value API. It calls SetValue when it clears an editor, applies a default value, restores a page parameter, fills a field value, or preloads a quick-filter value. The control library now exposes value access under a different member, and the surrounding adapters and controls are moving to it. This file should do the same, so that every editor is written through one consistent API and the project builds against the updated library.

Today this code writes editor values in several places: it clears each editor to null, then may apply a trimmed default converted with Common.AnsiTextToUniCode, then may apply a PageParms entry. It also sets the field value on etr, sets range parameter editors (from and to) from PageParms, and fills quick-filter editors before marking them ReadOnly. Every one of these goes through SetValue. The related adapters are switching their reads and writes from Value to Value4DB, and the event args are being renamed at the same time. Leaving SetValue here would mix two ways of setting a value, and it may not compile against the updated editor interface.

I'll turn each SetValue(x) into an assignment to Value4DB, in the same order and under the same conditions. That way the default still overrides the cleared value and the page parameter still wins over the default. I don't want to add a wrapper helper, because the other files assign the property directly. Null stays a legal value to assign. Other code calls Value4DB.ToString() and would throw on null, but that behaviour is outside this file.

One thing I'm keeping as is: the default-value and PageParms branches still dereference editor even when it may be null, as the existing comment notes. Worth checking that Value4DB on each editor type probably does the same conversion SetValue did. A test should check that defaults, page parameters and quick-filter values reach the editors as before, and that quick-filter editors end up read-only.